When a fanned value takes its base value from another fan of the same type that uses the opposite operator, the slot values get reversed but the per-slot parameters do not. The parameters end up attached to the wrong positions, so a parameterized slot like "{pan}" moves to the wrong end of the fan. Parameters should reverse together with their values.

In SetBaseValue, when the other container has the opposite operator (per FanningOperatorConstants.IsOppositeOf), I reverse other.Values into a local copy and keep my own operator. The parameter array is treated separately, though. I compare this._parameterValues against other._parameterValues in their original order, and copy them over in that order when they differ. So after an opposite-operator merge, the values run one way and _parameterValues run the other. I think _parameterValues is indexed per slot, which would explain why a "{pan}" parameter lands on the wrong end.

My fix is to take a local otherParameters from other._parameterValues, reverse it in the same branch where otherValues is reversed, and use that local for both the EqualsContent check and the assignment. Reversing only when operators are opposite keeps the same-operator path unchanged. The doc comment also needs updating to say parameters are reversed too. The test should set a "<" fan from a ">" base of "1;2" and "{pan}" and check that ToString gives "{pan} < 1;2".